When a proximity charge booster's range shrinks, the blocks that fall outside the new range keep the boost they were given earlier. They stay boosted indefinitely. Blocks that are no longer within range of the booster should lose their boost when the range is recalculated, so that charge values reflect the current layout.

OnBoostRecalculate calls CalculateBoostRange and then ApplyBoost. ApplyBoost fetches the surrounding blocks for the current Range through GridBuilding.GetSurroundingBlocks and walks that list to set boosts. Nothing ever touches blocks outside the current range. If the range gets smaller, the ring of blocks between the old and new radius keeps whatever Boost was last written to it. I plan to capture Range before CalculateBoostRange runs and pass it into ApplyBoost. There I scan the surrounding blocks at that old range. For each one that has a BlockCharge and is not in the new list, I set Boost to 0.

I considered clearing every block in the building first, but that would also wipe boosts that other boosters applied. Limiting the clear to this booster's previous footprint is narrower, although it can still zero a block that another booster also covers. That probably needs a look.

When the range grows or stays the same, every old block is in the new list, so nothing gets cleared. List.Contains is linear, but these neighbourhoods should be small.

A test should pin down three things: a shrink to a smaller range zeroes the outer ring, blocks inside the new range keep their boost, and blocks without a BlockCharge are skipped.